A second end-to-end test now needs a continued run saved on the last floor: the one-stamp test room, with END_GAME next. Only the job-progress test knows how to set that save up, and its steps are written out inline. Make that save setup shareable so other tests can build it too. Each test should be able to add its own state, for example an organ in the inventory, before the run is saved.

Today the job-progress test builds the save by hand. It makes a new slot, sets the world seed to 1000, replaces the playlist with one WORLDKM floor, sets the playlist index to 0, saves the game data and the slot, and deletes prefs.wmdata so the next start continues the run. The new inventory test in the play tests needs exactly that save, plus a cyan eye organ. Copying the eight lines would let the two tests drift apart. So I'm putting the setup in HostRun, next to loadNewSlot, as one call that takes an Action<DataGame> and returns the folder.

The callback runs after the playlist flags are set and before anything is saved. That way extra state, like addDropToInventory, ends up in the saved data. The helper calls buildOrLoadGameState itself, because gameData has to exist before it is touched. I still need to check that loadNewSlot leaves no stale state behind. The job-progress test becomes a one-liner with an empty callback. Its assertions must still pass unchanged, which shows the refactor kept the saved run the same.